The money display effect still uses the old money-type enum member names, which no longer match the renamed currency enum used elsewhere. It needs to use the current names so the project compiles and each money type, including gold point and gold ingots, shows correctly.

UpdateMoneyEffect has a public moneyType field that defaults to EM_MONEY_TYPE.EM_MONEY_PLAYER. Its update switch has special cases for EM_MONEY_GOLDPOINT, which shows SelfInfo.GoldPoint with the "icon_jinquan" sprite, and for EM_MONEY_GOLDINGOTS, which shows GoldIngots with "icon_yuanbao". Every other type falls through to the plain Money display. The EM_MONEY_TYPE members have been renamed, probably as part of a wider cleanup, so those old names no longer resolve. I am mapping each old name to its new one: GOLDMONEY for the default and GOLDPOINT and GOLDINGOT for the two switch cases. I am not reworking the switch, so the fall-through to Money stays as it is.

One thing I need to check is whether GOLDMONEY really stands for what EM_MONEY_PLAYER meant. If it does not, the default display changes without anyone noticing. Serialized scenes or prefabs probably store moneyType as an integer, so the renamed members must keep their numeric values. Otherwise saved components would silently switch to a different currency. Any other code that references the old names also still needs updating. A test should set each moneyType and check the shown text and sprite: GoldPoint with "icon_jinquan", GoldIngots with "icon_yuanbao", and the default falling back to the Money path.